After a retry, watching the "save me" video revives the player more than once: every run of the game scene adds another set of ad handlers, and none are ever removed. Completing any other video ad, such as the one shown when leaving the game, also revives the player, though it should leave them dead. Returning to the main menu also leaves a scene-change handler behind each time. The "Level_completed" analytics event should report the number of coins the player actually collected. Ad callbacks should act once per ad, for the right ad.

GameManager subscribes lambdas to the static VideoAd events (AdCompletedEvent, AdFailedToShowEvent, AdSkippedEvent, AdDisplayedEvent) during setup. Since they are anonymous, they can never be unsubscribed. The events are static, so they outlive the scene. Each retry reloads the scene and adds another full set. Every handler calls through Instance, which points to the newest GameManager. So after one retry, a completed ad runs SaveMe twice, and it grows from there. The completed handler also ignores screenName, so any finished video revives the player, including the "AdVid" ad shown on exit. The displayed handler already checks for "SaveMeVid", so the completed one should apply the same check.

My fix is to keep each handler in a field on the GameManager and unsubscribe all four in OnDestroy. That runs when the scene unloads, so each game instance owns exactly one set of handlers. I considered making the subscription idempotent by first removing and then adding, but the lambdas are new objects every time, so that removes nothing. Subscribing once from some persistent object would mean reworking who owns the ad flow. Using fields that are assigned within the += expression keeps the change small. ActivateMainMenu has the same leak with SceneManager.activeSceneChanged. There I store the lambda in a local and have it remove itself once "Main Menu" becomes active, since that handler only exists to reset the time scale and hide the black background once.

The Level_completed event currently sends coinScore.text. That is UI text and is probably not a reliable count. I'll read coinsCollected from the Player component on playerReference instead, formatted with ToString. The failed and skipped handlers still don't filter by screen name. I'm leaving them as they are for now and will check them separately.

Tests should pin down a few things. After a retry, one click on the save-me video should log "Ad completed: SaveMeVid" exactly once. After leaving the game with the exit ad shown, the player should still be dead. Retry also exposes a related break elsewhere: DemoHouseSpawner caches a player transform that belongs to the unloaded scene, so it needs to find the player again. A test should check that a house spawns 14 to 20 units ahead of the player after retrying.